When a session stops while the student is still in problem-solving mode with questions answered, the completion record and result are never saved and the score is not reset, so that work is lost. Also, the CD player and my-home buttons should reliably open their web pages in the browser.

The stop routine only does its wrap-up when StateNow is past answering: it shows the rank and moves to 해석보기. If StateNow is still 문제풀이 when it runs, nothing is persisted. It goes straight to NowDt.Stop() and resets nowidx. I want a second branch for 문제풀이 that calls SaveComplete(TotHwDtr), SaveResult() and jumsu_Reset(). I guard it with TotalQCnt > 0 so a session with no questions never writes an empty record. A test should confirm that stopping mid-quiz saves a result once, and that stopping with zero questions saves nothing.

btcdplayer_Click and btmyhome_Click pass a URL straight to Process.Start. On newer .NET that probably fails, because shell execution is no longer the default. I prefer routing both through a shared shell-execute helper on FC over fixing each call site inline. Other direct Process.Start(url) calls in the project still need a look.